The staff window's polling thread misbehaves. When the login day rolls over, it logs out straight from the background thread and touches controls it does not own. When the server goes down, it keeps retrying forever. After the form closes, it keeps the app alive and keeps polling. All three should stop: logout runs on the UI thread, and polling gives up on a dead server and ends with the form.

Right now the polling loop compares DateTime.Now.Day with loginDay.Day and calls logout() directly from the worker thread, so the pLogin and pMin panels are changed off the UI thread. runStringWebClientLoading loops while indexTmp is 0 and resets it in the catch, so an unreachable server means it never returns. The thread created with new Thread is also a foreground thread, so it can outlive the form. My plan is to marshal logout through this.Invoke. I'll mark the thread IsBackground. I'll count failures in the catch and stop after more than five, returning an empty string. The caller skips the Split when response2 is empty, which avoids an index error on strs[1].

For tests, the day-rollover test should hook pLogin.VisibleChanged and record form.InvokeRequired. It should then assert that this was never true. The logout test should log in again and stop the server, then check that polling stops changing once the form is closed, even after the server comes back on the same port.